Files saved from the stripchart do not reopen exactly as saved. A pen drawn with the DashDotDot line style comes back as DashDot, and long pen tags or labels come back cut short. Every pen property that is saved should reopen unchanged.

The method that turns the stored style text back into a pen compares strTemp against the names of DashStyle.Solid, Dash and Dot. Anything else falls through to DashDot. DashDotDot is not among the checks, so a pen saved with that style silently changes to DashDot on load. I'll add one more comparison for DashDotDot before the fallback. That keeps the existing if-chain pattern, rather than switching this one spot to an enum parse whose rules for unknown text would differ. Any other unlisted name, such as Custom, probably still ends up as DashDot, and that needs a look.

In the same pass, the header reader should read the full label width (0 to 120) and tag width (120 to 320), matching the layout the header comment describes. A test should save a pen with DashDotDot and assert that the same style comes back on open. A second test should cover a tag longer than 100 bytes round-tripping whole.